The settlement download has no end-to-end test. It is the path where MIS fetches the processor's zipped settlement file over SFTP, stores its rows and applies funded payments. Our headless CI runs under Xvfb with no window manager, so the Download Status window never does its work there, and the flow cannot be exercised at all.

The download should run headless as well as on a desktop. We want a test showing that a settlement file on the local SFTP server is downloaded and recorded, that a funded ACH debit extends the member's membership and records the payment, that a rejected card charge is stored as rejected, and that the file is marked processed.

Today the Download Status form starts its work from frmDownloadStatus_Activated, which is wired only to the Activated event. Under Xvfb without a window manager, a newly shown form is never activated. The handler never runs, the dialog never gets a DialogResult, and any test that opens it would hang. The fix in the form is to wire the same handler to Shown as well, with a short comment explaining why. Shown fires once when the form first appears, whether or not anything activates it. I still need to check that frmDownloadStatus_Activated tolerates being called twice on a real desktop, where both Shown and Activated fire. If it has no guard against starting the download again, it needs one.

I prefer this to the other routes the code suggests. Calling the download routine directly from the test would skip the real dialog path. Activating the form by hand from the test would leave the production gap in place for anyone else running headless.

The test itself sits alongside the existing MisFixture tests. The CI setup script creates the local user uachdirect with password achdirect-pw and a dl folder, and starts sshd on 127.0.0.1:22. ACHDirect.FTP logs in as "u" plus the user name set in Options, so I enter "achdirect" in txtUserName. I clear the dl folder first so leftovers from an earlier run cannot change what gets downloaded.

In the fixture I create two members with NewMember, 2201 and 2202, and give the first a GOLD membership expiring two days from today. The zip holds settle.csv with two rows. One is an ACH debit with response F for 39.95, whose recurring field carries GOLD. The other is a VISA charge with response R for 25.00. Each row is padded with trailing commas. The zip uses the same password as the Options entry, probably because the reader opens the archive with it, and is saved as "S" plus today's yyyyMMdd plus ".zip".

The dialogs are driven through AnswerDialogs. For FrmOptions, the handler selects tabACHDirect, fills in the address, user name and password, and clicks CmdOK. For frmDownloadStatus, it pumps until DialogResult is no longer None, which is exactly the point where the Shown wiring matters. For frmSettlements, it records the gvSettlements row count and closes the form. The sequence is started by calling M_Options_ItemClick and then M_Settlement_Files_Click.

The assertions pin down the whole outcome. Two rows are shown. ResponseType is F for the paid member and R for the refused one, trimmed because the column may be padded. The GOLD expiry moves forward by exactly one month. Payments sum to 39.95, so the rejected 25.00 is not recorded. The folder ends up holding only "PROCESSED_" plus the original file name, which shows the file was marked processed and the original name is gone.